The gift button on the main menu shows all the time today, even before the network time has come in and while the three-hour wait since the last gift is still running. Players can open the gift menu when no gift is due, and nothing on the main menu tells them how long is left. The main menu should show the gift button only once a gift can be claimed, and otherwise show the time remaining. This should still hold after a restart that comes before the three hours are up.

Right now the host's WireOnline connects "GiftButton" on the main menu to giftMenu.OpenMenu and menu.CloseMenu, and nothing ever hides it. The online test clicks it one second after startup. The FreeGiftTimer already tracks getNetworkTimeCompleted, canGetGift and leftSecond, but no part of the main menu reads them. So the button is there whether or not a gift is due, and there is no countdown.

My plan is a small FreeGiftButton component on the main menu. In Update it sets the button active from canGetGift. It puts the time left into a "GiftTime" label, formatted with FormatConvetor.TimeFormatTo_hh_mm_ss, but only once network time is complete and no gift is due. Otherwise the label is empty, so a half-loaded timer never shows a misleading value. I prefer this to doing the toggling inside the gift menu or the timer, because it keeps the timer free of UI concerns and matches how the host adds components with Add<> and wires fields by name. The host also needs a Label for GiftTime, and its header comment should say the button is conditional.

The tests need to change because the button no longer appears at once. The first step must not list GiftButton at all. After a few paced one-second waits it appears, and the click/claim flow runs at shifted step indexes. After clicking GiftBackButton, the label should read about 2:59:5x and the button should be gone. A second run with the same prefs dir should count down from the saved time (2:59:xx) with no gift button. That pins down that the saved TheLastGotFreeGiftDateTime is honoured. In the offline leaderboard test, where network time probably never arrives, the gift button should never appear.